The top bar's hierarchies "continue with" event is spelled OnHierarchiesCountinueWith, and the related handler and raiser carry the same typo. That misspelling gets copied into every subscriber and makes searching harder. The event should be spelled correctly everywhere, and behaviour must not change.

Right now the public event OnHierarchiesCountinueWith is declared in the hierarchies strip section of this control. btn_HM_Continue_With raises it, and RaiseHierarchiesCountinueWith calls that method as the tap handler on btnHM_ContinueW. A page-level handler, marked Obsolete, uses the same misspelled name. The root problem is just the typo in the event's name. Since the event is public, I can't rename only the declaration. Every subscription that uses `+=` or `-=` on it breaks at compile time until it is updated too, so I need to search the whole project for "Countinue".

I could add a correctly spelled alias and keep the old event, but that leaves two names for the same thing. A clean rename is simpler. While I'm in the partial class, I'll also fix CleareBtn to ClearBtn, along with its AddTapHandler registration. Nothing functional changes. There's no behaviour to test beyond a successful build, plus a check that tapping the continue-with button still reaches the page handler through the renamed subscription.